The main form's drawing code cannot be reached by the new dialogs, such as the weight settings and the CEDXM import settings. After the user confirms a dialog, the model view should redraw at once. The plan view should also be able to print short text labels next to members. Right now the canvas stays stale until something else triggers a repaint.

Today the partial form class is named WallModelForm, and model_show is private. That method redraws the whole bitmap for the current view_mode, using px0/py0 and view_size for the screen mapping. The new dialog files refer to the form as mw and use its statics, such as mw.floor_number, mw.w_weight and mw.mwInstance. The weight dialog calls mw.mwInstance.model_show() from its button handler after it writes the weights and area data back. For that call to work, the partial class has to be renamed to mw in every part, to match the new designer file. model_show also has to become public. I expose the existing method rather than adding a separate refresh hook, because it already handles a null Image, disposes g and calls Invalidate. mwInstance itself still needs a look, since it must be set before any dialog opens.

I also add a small private helper, string_show. It draws a string at the midpoint of a member, (x1+x2)/2 and (y1+y2)/2, with the same px0 + x*view_size and py0 - y*view_size mapping, then shifts it by dx, dy pixels using fnt and the given brush. This keeps the label placement consistent with the plan drawing. A test should check that saving in the weight dialog redraws the picture without error, and that a label lands at the projected midpoint plus the offset.